The test classes for the app shell tasks are named and documented after a numbered list of "jobs". FactoryTests says it covers "Jobs 13 to 17", and its test methods carry prefixes such as Job13_ and Job17_. TaskTests and RunTests follow the same scheme. These numbers mean nothing to someone reading the suite or a test report unless they have that list to hand, and they clutter every test name. Test names and class summaries should say only what behaviour is checked, so the suite reads on its own terms and stays readable if the grouping changes.

Right now each test class in this suite has a summary comment that starts by naming a range of job numbers. FactoryTests says "Jobs 13 to 17: tasks from files by extension and the creators that let the user add tasks." Every [Fact] method carries a JobN_ prefix ahead of a name that already describes the behaviour, for example Job13_CreatesTasksFromFilesByExtension and Job15_UserTypesAWebLinkInTheThemedDialog. The numbers point to an outside list that the code does not explain, so the descriptive part of each name is doing all the real work. When two tests share a number, as Job13 does here, the prefix also hints at a grouping that the class structure already gives.

I plan to remove the prefixes and the job ranges rather than explain them, for example by adding a legend to each summary. A legend would still tie the tests to numbering that readers cannot check, and it would go stale. The remaining names are already unique within each class; I checked FactoryTests and the shown methods of the other two. In the summary I keep the descriptive clause and capitalise it, so it becomes "Tasks from files by extension and the creators that let the user add tasks." The test bodies, _host, and the assertions stay untouched. Since xUnit finds tests through [Fact] and not by name, discovery is unaffected.

The same cleanup applies to TaskTests and RunTests so the suite stays consistent. Those two classes also reuse a number across several methods (Job1_, Job8_), and there too the stripped names stay distinct. I should search the project for any other "Job" references, such as a filter in a build script or a doc, which probably exist only as these names. No new test is needed. The check is that every test is still discovered and passes under its new name, and that no two methods in a class collide.